The communication side has no end-to-end coverage. Today the only checks in the communication tests exercise the complaint-step trigger in isolation. Nothing shows that a conversation case (scenario type 9), once launched from the scenario selector in exam mode, lets the trainee pick a question, hears the patient's answer from the case's conversation data, and ends with that step graded in the debriefing report. I want a test that proves this whole path works. It should be able to run next to the existing diagnostic case test without either test disturbing the other.

Right now CommunicationTests only builds complaint trees with its Node helper and checks what the trigger expects. None of it starts the app, loads a location, or goes through the dialog panel. The diagnostic test already drives a case from the selector to its report through DesktopStart with a backend. The communication case is a different controller and a different panel, and its grading reaches the report by another route. Any break in that wiring would go unnoticed.

I want the new test to follow the diagnostic one closely, but the shared state needs care first. The diagnostic test subscribes anonymous lambdas to Application.logMessageReceived and SceneManager.sceneLoaded and never removes them. Its Ward handler would keep adding VA304 and a gloves asset to every later "Ward" load, and its log recorder would keep writing into a dead builder. I'm turning both handlers, there and here, into named local functions and unsubscribing them in a finally block. Both classes also drive Unity's static player loop and scenes, so xUnit must not run them in parallel. Putting CommunicationTests into the PlayerLoop.Name collection serializes it with the other player-loop tests.

I'm deliberately not testing CommunicationController against mocks. The risk is in the joins: the check table's action trigger "SelectConversation101", the CheckupsV2 conversation tree rooted at 11180, the runtime case file listing the checkups and the patient state, and the report text. So the test prepares a one-section check table, "Talk", with one graded step that waits for that trigger. It adds the conversation book with question 101 and answer 102 ("No, never."), a patient-state book with PatientSit, and the runtime file 000000000007.json pointing at state 1. Because the patient sits, the Ward scene hook creates a "SitPoint" tagged ContactPoint under a VA304 object. I reuse DiagnosticTests.PrepareCase and Case, and AiDebriefingTests.AddBook and Field. I still need to check that the storage/Test/Runtime folder exists by the time I write into it. The report's bar sprites are filled with six placeholder sprites, the same way the diagnostic test does it.

The flow goes like this. A warning offers the speech language pack, and the trainee declines with the second button. Then I wait for IsLaunched. The panel should list exactly one TextButton. Clicking it opens the question list, and I toggle the single question and press the footer's left button. The patient's answer appears in the message hint and then goes away. A plain RunUntil on the text could miss that window or race the hide, so I latch it into an answered flag with |=. I also search the hint's TMP_Text including inactive children. After that I wait for the hint to be gone.

Once the last step is done, a second warning offers to finish. Its first button leads to debriefing, and I wait for isInit.

The test should pin down three outcomes. The report's prompt data contains "## 1. Talk (100%)" and "1.1. Never smoked", and debriefing.Score equals 100. Those prove the answer was collected, graded against the check table, and carried into the report. Every wait passes the captured log as its failure message, so a hang shows what Unity logged.